The item-condition code is being reorganised and the enum that says what happens when an item's condition reaches zero is renamed. The shared interaction base still checks the old enum value, so it no longer builds. Items configured to break at zero must still be dropped from the holder and despawned on the server.

Right now `ConsumeCondition` does nothing unless it runs on the server and a `condition` exists. It also does nothing unless `ServerConsume(uses)` returns true. After that it exits early unless `condition.AtZero` equals `Physical.BreakOutcome.Despawn`. If the value matches, it drops the item from the holder when there is one, then despawns the item. The enum is now renamed to `Physical.ConditionFailure`, and the member that means "the item is gone" is `Break`. This file has to compare against that member.

I only swap the reference. The early return and the drop-then-despawn order stay as they are, so outcomes other than breaking still leave the item in place. I could try to keep the old name alive as an alias, but that would spread the naming mismatch further. The rest of the reorganisation already moves names, including namespaces such as `Physical.Interaction` becoming `Interaction` and `Physical.Actors` becoming `Actors`. Every other user of the old enum needs the same update. I also need to check that the numeric values of serialized `AtZero` fields on prefabs still match the meanings designers picked. A test should bring an item set to `Break` down to zero and confirm it leaves the holder and despawns. It should also confirm that any other setting keeps the item.